The persistence library the generator and data entities depend on now lives under Evvizo.Framework.Persistencia instead of Evvizo.Essentials.Persistence. Code still naming the old namespace no longer builds against it. Everything should reference the new namespace so the generator and entities compile and behave as before.

This file imports Evvizo.Essentials.Persistence.Attribute. Its eGetEntityFields override also spells out the full type name Evvizo.Essentials.Persistence.Attribute.ColumnAttribute for the ca parameter. The attribute's namespace is becoming Evvizo.Framework.Persistencia.Attribute, so both the using and the fully qualified parameter type have to move. It is an override, so its signature must stay the same as the base method's. The base in the generator hierarchy probably gets the same qualified type, and I need to check that. The logic stays as it is: foreign keys map to "Id" plus the property name, and other columns use the resolved field name.

A plain find-and-replace of usings is not enough. Some generators compare type.BaseType.ToString() against literal strings such as "Evvizo.Essentials.Persistence.Entity" and "...BasicView". If those strings are left behind, entities would be skipped silently with no compile error. Aliased usings (CE, CE2, and so on) and inline qualified names in the entities also need updating. A test should check that SQL and stored-procedure generation still emits a "-- Entity:" block for each direct Entity subclass after the rename.